The new title and main menu screens need to draw a line of text with the sprite batch. The sprite sort enum only offers depth-based ordering, though, and these screens need plain draw-in-call-order behaviour. Also drop the unused debug import from the sprite types file.

The SpriteSortMode enum currently ends at DepthAndEffect, whose doc comment says sprites are sorted by depth value and then effect. There is no option for drawing sprites in the order they were submitted. StartScreen and MainMenuScreen just call Begin and then DrawText once, so they need an unsorted mode.

I'm adding a Deferred member to the enum with a matching doc comment, and I'm using XNA's familiar name so callers can recognise it. Reusing a depth mode and relying on equal depths would be fragile and would hide what the caller means. Placing it last in the enum keeps the existing members' values unchanged. The sprite batch's Begin/End path probably switches on this enum, and I still need to check that it actually honours Deferred rather than falling into a default sorting branch. A test should confirm that draws made under Deferred come out in submission order. The debug using is probably unneeded here, as it is in the sibling files getting the same cleanup, but I'll confirm the file still compiles without it.